Doc comments on the ranking view cite a tracker reference, "(#610)", in two places: the ShownFrom parameter and the explanation on Same. These references mean nothing to someone reading the code. They should go, and the prose should still read cleanly. The explanation itself should stay as it is, so the comments describe the behaviour and do not point to outside bookkeeping.

The RankingView record's XML docs carry "(#610)" in two places. One is the ShownFrom param, which says the date is a line on the member's own page, not the gate. The other is the summary on Same, which explains why a line that ages should not change the screen while a promotion or demotion should. Both sentences stand on their own without the reference. I will drop only the parenthetical in each and keep the sentence's punctuation, so "not the gate." and "say so." still end their sentences. The rest of the wording stays the same. This is a comment-only change, so behaviour and signatures do not move.

Other files in the app and core projects have the same problem, with notes like "maquette 97", "Test 50" and "cycle 7". The matching cleanup goes there too, and for French comments the sentence needs to stay grammatical once the label is gone. Nothing needs a test. A build is enough to confirm the XML docs still parse, especially the see cref references left in place.